Importing a CSV into the current resource table can misalign languages. If one language has no entry for a row that others do have, every later entry for that language shifts up one row, so translations end up beside the wrong text. Importing a language the table does not have can also fail. Each imported value should stay on its source row, and languages the table lacks should be skipped.

When the CSV is parsed, each language gets its own list of ResourceItemSub entries, and each entry carries a RowIndex, probably the CSV row it came from. Then, in the append branch, each language's list is walked with a local counter that starts at startIndex and goes up by one per entry. That counter only counts the entries that language actually has. When a language has no entry for some row, for example because the duplicate-load guard or an empty cell kept it out, its later entries take lower row numbers than the other languages' entries. Separately, Find returns null when the table has no such language, as the existing comment notes, and the code then uses currentitem anyway.

My fix records, during parsing, the distinct row indices that produced at least one entry in any language, kept in file order. While appending, I compute each entry's target row as startIndex plus that entry's position in the recorded list. This replaces the per-language counter, so every language lines up on the same shared row even where it has gaps. I use this mapping instead of the raw RowIndex so that rows where no language has data do not leave holes. The existing limit check still stops the loop at the configured maximum. In both append paths I skip a language when Find returns null; the second path also needs a look at whether its counter has the same gap problem. A test should import a CSV where one language is blank on a middle row and check that its later values sit on the same rows as the others. A second test should import a language the table lacks and check it is skipped without error.